The WPF test file for the preview window, status column and detailed logging still carries internal change-tracking labels in its comments and region names. These include a version tag in the class summary, "改1 / 改2 / 改3" change numbers, and a "57 号·B" item number. Such labels only make sense to someone who remembers that planning round, and they will age badly. The comments should describe the behaviour being tested in plain terms, with no release or ticket-style numbering, so future readers can follow them without context.

The partial class WpfTests has a summary that opens with "v4.9.2". Its #region headers for V492Log and V492Preview add parenthetical change numbers such as "改1 / 改2" and "改1 / 改3". Inline comments in the preview test also mention "57 号·B" and "改3". These markers tie the descriptions to one delivery batch rather than to what the code checks. Once that batch is forgotten they are just noise, or they mislead.

I will remove only the bookkeeping prefixes and keep the descriptive text as it is: "版心越界 + 作业日志详细化", "预览窗口", the explanation of the preview parameter editor bar, and "不强迫发" on the add-to-queue step. The method names V492Log and V492Preview stay. They are probably referenced from a test dispatcher elsewhere, and renaming them belongs in a separate change. The Check message strings still contain "57 号·B". Those are runtime output that test reports may match against, so I leave them alone and touch only comments and region labels.

This is comment-only work, so behaviour cannot change. The same tests should run and produce identical pass or fail output. The one thing to verify is that the file still builds. Region directives must stay paired, and the XML doc summary must remain well formed after the edit. Other files in the project carry similar version labels, and I will probably clean them up in the same way.